In CompAppsRecommendElement's constructor and finalizer, the WebAppCommon register and unregister calls cast `this` to IChangedWebAppListener, while the AppsRecommendManager calls beside them pass `this` directly. The cast is noise and makes the pairs inconsistent. Clean it up with no change in behaviour.

Right now the constructor calls RegisterListenerByStoreId(parent.InstanceID, (IChangedWebAppListener)this) and the finalizer makes the matching unregister call with the same cast. The AppsRecommendManager calls next to them pass plain `this`. If the class implements IChangedWebAppListener, the cast is an implicit upcast that the compiler already does, so it adds nothing. Removing it makes the four calls read the same.

The risk is overload resolution. If RegisterListenerByStoreId or UnregisterListenerByStoreId has more than one overload, and the element implements more than one matching listener interface, plain `this` could be ambiguous or bind to a different overload. That needs a look before I drop the cast. If there is a single signature, the call binds exactly as before. I will change both calls together so register and unregister still use the same listener identity and key, and no test is needed beyond a clean build.